In the vSphere model classes, two objects that Equals treats as equal can return different hash codes when their Parts lists are separate instances with the same items. They then misbehave as dictionary keys or in sets. Hash codes must agree with Equals so equal models land together.

Right now GetHashCode folds in this.Parts.GetHashCode(). For a list that is the reference hash, so two models with their own Parts lists holding equal items usually hash differently. The existing comment admits this. In a sibling model the comment says Equals compares Parts by contents, and that is probably true here too, but I still need to check this Equals. If it holds, the contract "equal implies same hash" is broken. My fix is to walk Parts and fold each item's hash in with the same 59 multiplier, counting a null item as 0. Order matters in this fold, and that fits an element-by-element comparison, though I should confirm this Equals is not order-insensitive. The stale comment goes away.

AdditionalProperties keeps its reference hash. A sibling comment pairs that with a reference comparison in Equals. I should confirm that holds here before leaving it. The same list-hash pattern appears across the other models: Parts, Messages, Deletes/Adds/Sets, and the ClaimMap and AuthQueryParams dictionaries. They need the same treatment. A test should build two instances with distinct but equal Parts lists, including a null element, and assert Equals is true and the hash codes match.